The sorted outputs of the map 26 and map 28 prints (by student name or by process number) depend on a LINQ-to-DataSet extension to build their views. That dependency probably breaks the build where that assembly isn't referenced. They should sort using plain ADO.NET, with the same ordering as today.

Right now, when ordenarAlf or ordenarProc is set, the code builds a view of tbMapa26 or tbMapa28 with the AsDataView extension method. It sets Sort to "Nome" or "NumeroProcesso" and returns ToTable. AsDataView lives in the DataTable extensions of System.Data.DataSetExtensions. It is probably the only reason this file needs that assembly, and it probably causes a compile failure or an unwanted dependency where the reference or import is missing. Constructing the view directly with New DataView(table) gives the same behaviour for this purpose: default current-rows filter, the same Sort, the same ToTable copy. It needs nothing beyond System.Data. Both sites in each method need the same change.

The branching stays as it is. Alphabetical still wins when both flags are set, and the unsorted path is untouched. I still need to check whether other files use AsDataView or whether the assembly reference can be dropped. A test should check that each map comes back ordered by Nome or by NumeroProcesso as flagged, and that alphabetical order applies when both flags are true.